Painting a gradient background creates GDI+ brushes and graphics paths and never releases them. This applies to the linear and radial styles and the final radial case. Each repaint therefore leaks native GDI handles until the garbage collector runs, which matters for a designer that repaints often. Release them once the fill is done.

In the background paint switch, the linear gradient case builds a LinearGradientBrush and calls FillRectangle. The radial case and the later case fill with oGrBrush, built with an oPath, and set CenterColor and SurroundColors first. None of these objects is disposed. They wrap native GDI+ resources, so each paint holds handles until finalization. On a canvas that repaints on every mouse move, that can add up quickly. The SolidBackground case presumably needs its own look for any brush it creates.

I'll call Dispose on each brush and path right after its FillRectangle, inside the existing braces, so the structure stays as it is. A using block would be tidier and would also cover an exception thrown mid-fill. Explicit Dispose calls keep the edit small, and a throw during a fill is unlikely. I dispose the brush before the path it was built from. A test can't easily observe handle counts, so checking that painting still renders the gradients is probably enough.